Several pages hold small readability and analyzer nits. Locals are assigned once and then immediately used, a loop variable is misleadingly named "checkBox" where it holds radio button options, and there is a redundant null-forgiving operator on a non-nullable int. The cleanup should make the code easier to read without changing behavior.

In LandingPage's menu navigation handler, the InPlaceAngular and InPlaceNETPage cases each build a view from PageFactory into a local (destView, netDestView), then assign it to Page.Content and call HideTabBar. The locals add nothing, so I assign the factory result directly. The other pages have the same pattern: a NETAdminViewingView stored before being set as content, and a dashboard URL awaited into a local before setting WebView.Source. I inline both. In the print handler, tID comes from int.TryParse, so it is a plain int and the "!" is redundant. In RegisterPage's radio-button case, I rename the loop variable to option because it is an option string, not a checkbox.

Nothing here should alter behavior. Evaluation order is the same, the arguments passed are identical, and HideTabBar still runs after content is set. I keep the existing return/break difference between the two LandingPage cases and leave it out of scope. Existing tests should still pass. No new tests are needed beyond checking that navigation and radio rendering are unchanged.